Typing a connection string into the destination chooser key by key pops up an error message almost at once. The partial text, for example "Data Source" without a value yet, is not accepted as a connection string. Partial text should simply leave the page incomplete until it reads as a connection string. Also, the database box should keep following the connection's Initial Catalog while the user edits the string, until the user types into the database box themselves.

OnConnectionChanged builds a DataConnection from connectionEdit.Text on every change that leaves text in the box. The text is therefore parsed after each keystroke, and a half-typed string like "Data Source" makes the parse throw an ArgumentException. That exception escapes the TextChanged handler and reaches the shell as a message box. I'll catch ArgumentException around the construction and leave connectionSupport null, so ConnectionInfo stays empty and the page stays incomplete. I won't add my own validation before parsing, because the parser is the authority on what counts as a connection string. A second problem is that the database box is filled only when it is empty. The first valid prefix, such as "...;Initial Catalog=S", would fill "S" and then stick there. So I'll remember what I last filled in a filledDatabase field. I'll overwrite the box when it is empty or still equal to that value. Once the user has typed something different, it is theirs. The updating flag still guards the programmatic set.

The compare form has the same inline handler, and it needs the same catch and the same remembered value. Tests should type the string one character at a time through the real WM_CHAR dispatch. They should assert that no messages appear and that Finish, or Export, is refused while only "Data Source" is typed. They should then assert that it works once the full string with Initial Catalog=ShopDev is in.